The UID length is hard-coded as the literal 8 all through the response handlers. It appears in buffer allocations and in the copy and zero-fill loops that build UIDBainary or uid from reader frames. Because the number is repeated in so many places, it is easy to miss one when reviewing or changing how a UID is extracted. I want every handler to take the UID length from one shared definition, so the handlers stay consistent. Parsing behaviour for existing frames must not change.

Each handler checks respcmd.Length against a fixed value: 16, 18 or 17 in this file, and 16, 15 or a computed length elsewhere. When the length matches, it copies eight bytes from a fixed offset (5, 7 or 6) into data_uid or a uid array. Otherwise it fills eight zero bytes. In the routine near line 1030, the uid buffer is also allocated as new byte[8]. Nothing ties these eights together, so they can drift apart. I want one named length that both the allocations and the loops read from. The other handler file refers to it as staticValue.UidLength, and from this class it is reached as _internal.staticValue.UidLength. Since the value probably stays 8, behaviour should not change.

I am not going to rewrite the length checks in terms of the new value. Numbers like 16 and 18 encode the whole frame layout, not just the UID, so deriving them would add risk without much gain. That leaves one edge case. If UidLength ever grows while the frame-length check stays fixed, the copy can index past the end of respcmd, so those checks need review whenever the value changes. The other handler file needs the same substitution in GetSystemInfo, SendUID, SimpleReadWithUID and RDLOOP. Tests should confirm that a correctly sized frame still yields the same eight UID bytes from the same offset. They should also confirm that any other frame length still yields eight zero bytes, and that the uid array keeps its length.